The static field on GarageScript that carries the player's chosen car-and-colour code is named color_count. That reads like a counter, not the selected code the game scene reads. Rename it so it says what it holds and matches the per-car field the game scene already uses. Behaviour and code values must not change.

GarageScript keeps a static int, color_count, that every colour button and the Next/Previous handlers set. Its values are the two-digit garage code: car number times ten plus colour, with 99 marking car 5. It is static so the code survives the scene load in OnPlayClick, and CarAccelScript copies it into its own selectedCarColorNo. The name is misleading because nothing is counted. Calling it selectedCarColorNo lines it up with CarAccelScript's field and with the existing debug text. A plain rename is enough, and I see no reason to restructure how the value is passed between scenes.

Because the field is public static, every reader must be updated together. That means all the assignments in GarageScript, the doc comment and log line on OnPlayClick, CarAccelScript's read, and the GarageTests assertions. Other scripts may also reference it, so a project-wide search is still needed. The tests should go on pinning the same codes after each click, namely 12, 23, 21 and 14, now read through the new name.